The XML doc comments on the WawiColumn classes carry bare tags like "R8". They point to nothing a reader of the code can look up, which makes the summaries harder to read. The wanted outcome is plain summaries that describe the column types without these opaque references.

Two doc summaries in this file carry an "R8" tag. One is on the base WawiColumn in Draderel.Wawi.JTL.NewColumn, as a prefix. The other is on the derived WawiColumn in Draderel.Wawi.JTL.NewTable, as a parenthetical. The same kind of tag turns up elsewhere in the project: "R8" and "R2" in the WawiTable partial in NewTable, and "R10" on the CYLATRO WawiTable base. What these tags refer to is unclear from the code. A reader gains nothing from them, so I want to drop them everywhere rather than explain them.

The change touches comments only. Constructors, the base-class relationship and everything else stay untouched. I just need each summary to still read as a full sentence once the tag is gone. That means capitalising "A column" where the prefix goes, and closing up the phrase "in this folder, written without its namespace". No behaviour changes, so no test is needed beyond the project still building. A search for other leftover "R<number>" tags in comments is probably worth doing.